The "Distinta Base" entry in the main menu opens the bill-of-materials tree with no article selected, which is not useful on its own. The tree should only open for a specific article, as it already does from the article window, so the menu entry should go away. Calls to "BOMTREE" should show the tree of the article passed in the parameters.

Right now the menu list registers "Distinta Base" under "BOMTREE" at level 1, and the dispatcher for "BOMTREE" just launches a fresh BomTreeWindow through ClsB_Base.GlobForm.LanciaWindow, ignoring any parameters. Opened from the menu, the tree has no article to show. The fix is to drop the menu registration and have the "BOMTREE" case build the window, set its Codice to the article code, and then launch it. That matches how the article window probably opens the tree, though I still need to check.

Other cases such as "MAGA16" split the input into P(0), P(1). Here I assign the whole Parameters string, since the only argument is one article code, and an index would fail or cut it short. I still need to confirm that BomTreeWindow exposes a settable Codice and loads from it when shown, not only in its constructor. Empty Parameters should give an empty tree, not a crash. A test should check that "BOMTREE" with a code opens the tree for that article and that "Distinta Base" is gone from the menu.